On the user profile consents screen, the "all on / all off" controls of an institution profile item sometimes stay hidden after the screen switches into edit mode, so users cannot set all consents at once. In edit mode these controls should always appear.

When the item is bound and `_consentsVM.EditMode` is true, the binding code only sets the texts of `AllOnOffTextTextView`, `AllOffTextView` and `AllOnTextView` (TEXT_ALL, TEXT_CONSENT_OFF, TEXT_CONSENT_ON). It never sets their visibility, nor that of `AllOnRadioBtn` and `AllOffRadioBtn`. The non-edit path probably hides these views, and because Android recycles item views, a view once bound outside edit mode keeps its hidden state when it is bound again in edit mode. The result depends on which view gets reused, which explains why the problem is intermittent.

The fix is to make each binding set the state explicitly. In the edit-mode branch I set all five views to `ViewStates.Visible` before I assign the texts. Resetting visibility in the layout or relying on defaults does not help with recycled views. I still need to check that the non-edit branch hides all five views too, so both directions are covered. A test should switch between modes on a reused item and check that the radio buttons and labels appear in edit mode every time.